Shop refresh times are built by formatting today's date plus the configured refresh hour into a string and converting it to a DateTime. When the configured hour is a single digit, or the zero minutes and seconds are written out, the time part comes out as something like "T5:0:0". That may not parse reliably. Refresh-time calculation should work for any configured hour, in every shop that uses it.

Right now the last-refresh time comes from string.Format("{0}-{1}-{2}T{3}:{4}:{5}", ...) fed into Convert.ToDateTime, with the hour from mConfig.GetNextGoodsRefreshTime() and literal zeros for minutes and seconds. The time part is therefore never zero-padded: "T5:0:0", or "T21:0:0" even for a two-digit hour. That is not the usual hh:mm:ss shape and is a likely cause of failed or wrong parses. I will add a D2 specifier to the three time placeholders so an integer hour and the zeros print as two digits, for example "T05:00:00". The date placeholders stay as they are. Calling new DateTime(year, month, day, hour, 0, 0) would avoid string parsing altogether. I am keeping the existing pattern so the change stays small and uniform, because the same format string appears in the other shop code (the arena shop and a stored shop-time parse) and those sites need the same edit.

One caveat: D2 only pads numeric arguments. Where the parts are strings, as in the mSplite split of a stored time, the specifier does nothing, so that path still needs its own look. The AddDays(1) branch, taken when the current hour is past the configured hour, stays unchanged. A test should use a refresh hour below 10 and check that the result is that hour today, or tomorrow after that hour.